Opening the movement edit page with a reference that does not exist crashes instead of returning a not-found response. When saving an edit fails, the error is swallowed and the user gets the form back with no explanation. The controller also never disposes its database context.

Right now Edit(string id) looks up the MOVEMENT with FirstOrDefault and goes straight on to build the view data. A null result is never checked, so an unknown reference probably ends in a null reference exception further down instead of a 404. I will return HttpNotFound() as soon as the lookup comes back null. The POST edit has a bare catch that calls Edit(moveToEdit.REFERENCE) again and throws the exception away. I will catch the Exception, add its Message to ModelState with an empty key so it shows as a model-level error, and then redisplay the form the same way as before. Because that redisplay goes through Edit again, it also gets the null guard.

The _entities context is a field that is never disposed. I will override Dispose(bool) to dispose it when disposing is true, then call base.Dispose. Tests should check that an unknown id returns HttpNotFoundResult and that a failed save leaves an error in ModelState.